Golden matches are treated like any other match when the deciding set begins. Their fifth set is supposed to follow the golden set's own rules: the points needed to win it, the winning margin, and the score at which the teams change ends. Today the app applies the normal fifth-set target and margin, and it swaps sides at the usual deciding-set point. Scorekeepers of golden matches then end the set at the wrong score and change ends at the wrong moment.

Right now Check_IF_End_Game picks the target from set_id and match_3_set_match. It uses MAX_POINTS_5_SET when set_id matches the deciding index (2 for a 3-set match, 4 otherwise) and MAX_POINTS in every other set. It always requires MIN_POINT_DIFF. The side-swap logic in the score interface checks scored against SWAP_POINTS_5_SET in the deciding set, and nothing looks at match_format at all. So match_format.golden has no effect on scoring.

The rule "this is the golden set" is needed in two places, so I want one answer both can ask. I'll add a read-only golden_set property on the set: set_id == 4 and the current match's match_format is golden. It is derived from other state, so it gets XmlIgnore and JsonIgnore to keep it out of saved data. Check_IF_End_Game then uses MAX_POINTS_GOLDEN_SET and MIN_POINT_DIFF_GOLDEN when golden_set is true and falls back to the existing rules otherwise. The swap check in the interface uses SWAP_POINTS_GOLDEN_5_SET when s.golden_set is true. The only-the-first-team-reaching-it condition stays as it is. Those three constants still need to be defined in Variables.

I'm assuming a golden match is never a 3-set match, which is why the property tests set_id == 4 directly. That should probably be confirmed. A test should pin down a golden deciding set end to end: no swap at 12:12, exactly one swap once a team reaches 13, no completion at 24:25, and completion at 24:26.